When the VBK request archive form analyses each request file, the column that should show whether the file failed XSD validation is filled with the literal text "NotXML8" instead of a real result. Errors found by the schema check are written to the protocol, but the grid never shows which files failed. The row should hold a true checked or unchecked value for the XSD check, the same way it already does for the XML-structure check.

For every request file, FillGrid_ZAPROS builds a row from local variables like IS_CRYPT and ERROR_XML6. Those are CheckState values that start as Indeterminate and are set once the check runs. The XSD check is different. fileXDoc.Validate passes each schema violation to an inline handler that only appends "Некорректная структура файла: " plus the message to pb. The value passed to the row for that column is the fixed string "NotXML8", so the column carries no result. I'll add an ERROR_XML8 CheckState that follows the ERROR_XML6 pattern. It starts as Indeterminate, becomes Unchecked right before Validate is called, and the handler sets it to Checked while still appending the message. Then the row gets ERROR_XML8 in place of the string.

The comment says violations come through the handler and do not throw, so a flag set inside a multi-line lambda is the right way to catch them, not a Catch block. If the schema itself fails to load, the Catch runs after Unchecked has been set, so the row would read as "no errors" even though validation never ran. I need to check whether Unchecked should be set only after Validate returns. The grid column bound to this position probably needs a look too, so that it accepts a CheckState. A test should put a request that breaks the schema and one that matches it through FillGrid_ZAPROS and assert Checked and Unchecked for each.